The interop layer in Module1 passes native memory around through pointer types with opaque names such as Block8T, Block8L, Block8M, Block8N, Block8O, std.Block16Item08 and std.chrono.ChronoBlock8B/8C. Nothing in these names tells a reader what a slot holds. Examples are a GCHandle to a pore or fiber callback, a shared EDX image, or a duration in 100-nanosecond ticks. This makes the handle and allocation helpers hard to review, and it makes it easy to cast a slot to the wrong accessor. The helpers should take and return pointer types whose names say what they hold. Behaviour must not change.

Each of the handle helpers does the same thing. It reads a 64-bit value out of the slot with *(long*)slot, wraps it in an IntPtr, and converts that to a GCHandle. It then either returns the target or frees the handle. Because the code works through raw long reads, the pointer type in the signature only documents intent and adds some friction against misuse. Right now it does neither. GetFiberCallbackFromHandle takes Block8L* and GetPoreCallbackFromHandle takes Block8M*, yet the names do not show which is which. The trampolines that cast _Obj to these types can only be checked against each other by memorising the letters.

My plan is to give each slot a role-based name. ValueTypeHandleSlot replaces Block8T. StatusCallbackHandleSlot replaces Block8N, and MeasurementCallbackHandleSlot replaces Block8O. PoreCallbackHandleSlot replaces Block8M, and FiberCallbackHandleSlot replaces Block8L. The 16-byte element type that AllocateCplArray hands out becomes std.SharedEdxImage. For ConvertDurationToSeconds the chrono types become std.chrono.Seconds for the double result and std.chrono.HundredNanoseconds for the input. That matches the body, which divides the tick count by 1.0E+07. One alternative would be to collapse every 8-byte handle slot into a single shared type, since they all have the same layout. I don't want that. The point is to make a fiber callback slot and a pore callback slot different types, so that a mismatched cast stands out in review and the overloads stay distinct.

The method bodies stay the same apart from casts. The (long*) reads, the GCHandle conversions, the 16uL element size in AllocateCplArray and the 1152921504606846975uL count limit stay as they are. The 4096-byte threshold that picks kfw over @new and the chrono division stay too. The renamed types have to keep their exact size and layout, so the raw reads and the delete sizes at call sites remain valid. The one for std.SharedEdxImage is 16 bytes. The 8-byte slots are probably the same size too, but I still need to check where those types are defined.

The risk is in call sites outside this file. The type definitions themselves have to be renamed. Every cast such as (Block8O*)self in InvokeMeasurementCallback, and the fiber and pore trampolines that cast _Obj, has to be updated to the new type. The same pattern repeats elsewhere: spectrometer, log filter, annotation, string and acquisition-state slots all get role names at the same time. ComHandle's field and its op_PointerDereference must move to std.SharedEdxImage as well. Anything still naming an old type will fail to compile, which is the check I want. I also need to make sure no two old names map onto one new name by accident. Two helpers that differ only by parameter type must not end up with the same signature.

There is one spot to be careful about. The Destroy overloads in another file are distinguished only by parameter type. Renaming SydaLia.Block8B to SydaLia.SpectrometerHandleSlot must not make it collide with another overload. This probably holds, but I want to confirm it when building.

For testing, behaviour must be identical. A test should round-trip a delegate through each callback slot: allocate a GCHandle, write it into the slot, then read it back through the matching getter and get the same delegate. Then free it and check that the slot is zeroed where the free helper does that. ConvertDurationToSeconds should turn 10,000,000 ticks into exactly 1.0. AllocateCplArray should keep calling ker above the count limit, and it should use kfw for requests of 4096 bytes or more.